BRIDATOMetierJSE keeps its own copy of the SignExpert service address. It reads the same appSettings key, with the same fallback, that ACDAPISignExpert already uses. Two independent copies can drift apart, so one part of the JSE flow could talk to a different host than the other. The JSE transaction calls should always use the address that the SignExpert API object uses.

Right now BRIDATOMetierJSE has a readonly field, urlService. It reads BRIDATO.Url.SignExpert from the host's appSettings and falls back to a hard-coded preprod address. Appel builds every transaction URL from that field. The class also holds an ACDAPISignExpert instance, api, which computes its own service_api from the same key and the same fallback. That is a duplicated definition. Anyone changing the default or the key in one place has to remember the other, or the JSE calls and the API calls split across hosts.

Deriving one from the other through a static shared constant would still leave two readers of the config. It is simpler to use the value the API object already resolved. So I make service_api internal instead of private in ACDAPISignExpert, delete urlService here, and have Appel concatenate api.service_api with "/editor/", the shortcut and the path. That probably only compiles if both classes sit in the same assembly, which needs checking, or else needs InternalsVisibleTo. A test should confirm that the URL Appel requests begins with whatever api.service_api holds, both with the appSettings key present and without it.